The list of output formats (text only, text mostly, handout, outline and the five slide-picture sizes) still reaches its stylesheets through the OutputFormat class, as OutputFormat.Transforms. The stylesheet choice is now a namespace-level Transforms type. Publishing code and the new tests need to name it directly, for example when calling OfficeDocument.Transform. The code that builds the format list must compile against that type and keep giving each format the same stylesheet, folder and index setting as before. Nothing about which formats are offered, or how they link to each other, should change.

The code that builds the formats creates each OutputFormat and GraphicOutputFormat with a stylesheet value. It names the value as OutputFormat.Transforms.ProcessedToTextOnly, ProcessedToTextMostly, ProcessedToHandout, ProcessedToOutline and, for all five picture sizes, ProcessedToImage. This depends on the enumeration being nested inside OutputFormat. The reworked OutputFormat class takes and returns a plain Transforms, in its constructor and in the Stylesheet property. GraphicOutputFormat passes the same type on to its base. So the nested name is gone, and every one of these constructions stops compiling until it names the type at namespace level.

The cause is the move itself. The stylesheet choice is no longer something owned by OutputFormat. The new publish tests call doc.Transform(transform, args, ms) with a Transforms argument and never touch OutputFormat. That makes sense, because the transform belongs with the document and the stylesheets, not with the folder-and-link bookkeeping of a format. Where exactly the type now lives still needs a look, probably next to OfficeDocument. Since it is in the same namespace, the bare name Transforms is enough, so I only drop the OutputFormat qualifier. A using alias or a nested forwarding type would keep the old spelling alive, but it would leave two ways to name one thing. The point of the move is that there is one.

Everything else in these constructions stays as it is. The names, display names, folder strings, hasIndex flags (true for the two text formats, false for handout and outline) and the width and height pairs are untouched. The OtherOutputFormats cross-links under each include flag and the includeTextOnly-guarded additions are also untouched. Only the qualifier on the stylesheet argument changes, so each format still gets the same member of the enumeration.

Elsewhere, SaveDocumentStep builds a throwaway biggestgraphicformat with null as its stylesheet. With a value-type enumeration that no longer compiles, so it has to pass a real member. ProcessedToImage is the natural choice, since it is a graphic format. The placeholder only tracks the largest picture size, so its stylesheet should not matter, though I'll confirm nothing reads it. The same step also gains a stop once currslide passes wizard.TheDocument.Count, so that slides beyond those the wizard took are skipped. Any other place that still spells OutputFormat.Transforms will show up as a compile error, and I'll fix each one the same way.

For tests, the publish tests already pin the top-level name by passing Transforms values straight to OfficeDocument.Transform. A check on the format list should confirm that each named format reports the expected Stylesheet: TextOnly gives ProcessedToTextOnly, Handout gives ProcessedToHandout, and each picture size gives ProcessedToImage. It should also confirm that FormatDirectory and HasIndex are unchanged. Looking a format up by name through OutputFormatCollection, and confirming a missing name returns null, makes the check simple.